In this dialog, the context menu's "select all" and "unselect all" entries get their enabled/disabled state as bare 0/1 integers. That is easy to get backwards and hard to read. The call should state plainly which entry is enabled and which is disabled, with no change in behaviour.

Right now the code works out `selectionMade` and then calls `cm.SetMenuItemStateVirtual` with `selectionMade ? 0 : 1` for "OnSelectAll" and `selectionMade ? 1 : 0` for "OnUnSelectAll". After that comes `SetMenuItemState()`. Nothing shows that 0 means disabled and 1 means enabled, apart from comments elsewhere and habit. The same list views and panes across the client use the same pattern. They are moving to the `XMenuItem.MenuItemState` values, so this dialog should use `Disabled` and `Enabled` as well.

I keep the mapping exactly as it is. When a selection exists, "OnSelectAll" becomes Disabled and "OnUnSelectAll" becomes Enabled, and the reverse when there is none. This is probably meant to be only a readability change, so the observable menu state must not change. I still need to check that `SetMenuItemStateVirtual` accepts this enum here and that `XMenuItem` resolves in this namespace. The other files qualify it in different ways, and one uses a separate `MenuItemState.menuEnabled` set. A test should assert both entries' enabled state with and without a selection.